The parameterless constructor of SmtpServerLists hard-wires every instance it creates as the DSS service's lists. Callers that only need empty SMTP server lists get that identity anyway. Creating empty lists should not decide whether an instance counts as a device list.

Right now IsDeviceSmtpServerList is computed as the negation of the private thisInstanceIsService field. The parameterless constructor sets that field to true, so any instance built this way reports itself as not a device list. Its doc comment says the same: it creates the service's empty lists. That ties the device-versus-service question to which constructor was called, not to anything the caller actually states. I want the flag to be a value the instance holds directly. So I make IsDeviceSmtpServerList a get-only auto-property, stop setting thisInstanceIsService in the default constructor, and reword the summary to say it creates empty SMTP server lists.

A get-only auto-property can only be assigned inside a constructor or by its initializer. Any other constructor that should produce a device list therefore still needs a look, to make sure it sets IsDeviceSmtpServerList itself. Otherwise the property stays at its default of false. The parameterless constructor also keeps reporting false, as it did before. I also need to check every remaining read of thisInstanceIsService. After this change, anything that reads it still follows the field, not the property. A test should pin down the value of IsDeviceSmtpServerList for an instance from the parameterless constructor and for one from each other constructor.